The data layer tests check sync status after `UpdateAsync`, but nothing checks what ticking a todo complete does. Marking a local-only todo done has to set its completion flag and timestamp without moving it into pending upload. That rule should be pinned by a test.

Right now the test makes one synced item and one local-only item. It updates both and checks that the synced one becomes `SyncStatus.PendingUpload` while the local one stays `SyncStatus.LocalOnly`. Then it marks the synced one synced and soft-deletes it. Completing a todo through `SetTodoCompletedAsync` has no test at all. I want that path to follow the same rule as `UpdateAsync`: an item that was never uploaded should not be queued for upload because the user ticked it.

I'll add the check to the existing test, not write a separate one, because the local item and repository are already set up at the right point. I call `SetTodoCompletedAsync(local.Id, true)` and expect it to return true. Then I reload the item and compare a tuple, so one assert covers everything. `IsCompleted` must be true, `CompletedAt` must be non-null, and the status must remain `LocalOnly`. Checking only the flag would miss a missing timestamp. The synced item's completion path is not covered here and probably deserves a look separately.